When a player wears an outfit whose current level has no matching entry in the design snapshot's level list, the lookup for that category throws a null reference exception. It should instead return a model with the worn outfit's id, level and dressed state, leaving the names empty.

Right now the code finds the design outfit by the player's outfit id. If its category matches, it searches outfit.Levels for an entry whose Level equals playerOutfit.Level and takes its Outfit. The search already uses ?. so a missing level gives null for item. But the constructor call then reads item.DesignName, item.DesignNotes and item.AssetName directly, so the exception is thrown there. The existing comment says as much: unlike the other lookups, this one fails hard. A level that is out of sync with the snapshot, for example after a design data change, should not crash the caller.

I'll use null-conditional access on the three name fields so they come back null. The model still carries playerOutfit.Id, Level, Dressed and the category, which is what the caller needs most. I'm not skipping to the next outfit or returning null, because that would hide which outfit is actually worn. I'll update the comment to match. Whoever consumes OutfitItemModel probably needs checking to make sure it handles null names. A test should give a snapshot outfit with no entry for the player's level and assert that no exception is thrown, that the id and level are kept, and that the names are null.